Comparing a NuvotonData (and the sibling data classes like ITEData, FintekData, SmartFanData and Range) against null, or calling Equals with null or another type, currently throws instead of answering. These comparisons should just return false, with null equal only to null, so callers can check safely.

Right now NuvotonData.Equals casts obj straight to NuvotonData. For another type that cast throws. For null it passes a null operand into operator ==, which reads r1.Mode and r2.Mode and throws NullReferenceException. The doc comment even admits this. So `x != null` or `x.Equals(null)` blows up. I'll guard the operator first. If either side is null, it returns ReferenceEquals(r1, r2). That keeps null == null true. It has to be ReferenceEquals, not `r1 == null`, because that would call the overloaded operator again and recurse forever.

Equals then switches to `obj as NuvotonData`. A foreign type becomes null and compares unequal to `this`, instead of throwing. I'm changing the other comparison operators the same way so they all agree. Range has its own != that needs the mirrored guard. Tests should check that `x != null` is true, `x == null` is false, and that Equals(null) and Equals with a different data type both return false.